The transfer query form still uses the old names for the API success status and for its observer events. Across the project, the shared status enum and the observable event list are moving to one naming scheme, so that any form that lists offices or transfer types reacts to the same notification. Today each form listens under its own name. This form needs to follow the new names. It should keep reloading transfer types and offices when those notifications arrive, and it should treat successful API replies exactly as it does now.

This form checks every API reply against ApiEstado.Correcto. It does so when loading transfer types, running the search, receiving or saving a transfer, loading the inventory movements for printing, fetching a transfer by code, and cancelling one. The cancel path is the odd one: AnularTrasladoInventario returns a bare status rather than a tuple, so it compares ResGuardar.Resultado directly instead of Item1.Resultado. In UpdateFromObservable the form reloads transfer types on TiposEventosObservables.FrmTrasladosEspera and reloads offices on TiposEventosObservables.CargarOficinas.

The real problem is the event list. Every form has invented its own member for the same idea. For offices alone there are CargarOficinas here, Oficinas and OficinaCreada in other forms, and EventoOficina_Guardada in the cash-process form. A publisher can only raise one of these, so some screens never refresh after an office is saved. The project is settling on one "Actualizar…" member per kind of data, and the success value of the status enum is becoming OK. This form has to follow both renames, or it stops compiling once the old members are gone.

I could keep Correcto as an alias of OK, or keep the old event members beside the new ones. That would only hide the split, because two spellings of the same event would still let publishers and listeners drift apart. The point is one name per event, so I change the comparisons and Case labels to the new members and leave the logic around them untouched. The success and failure branches, the Clase = 2 filter on transfer types, and the loading overlays all stay as they are.

The mapping needs care. FrmTrasladosEspera is an unclear name, but its handler calls CargarTrasladosTipo, so it corresponds to a transfer-type refresh. It becomes ActualizarTrasladoTipo. CargarOficinas becomes ActualizarOficinas, the same member the price-list, ledger and cash-process forms now listen to. I still need to check whoever publishes transfer-type changes, probably the transfer type maintenance form, and make sure it notifies ActualizarTrasladoTipo, or this handler never fires. I also need to check whether any code stores or compares enum values as integers. A rename keeps the value only if the member's position or explicit value stays the same.

Beyond this form, every remaining reference to ApiEstado.Correcto and to the retired event members has to go, or the build breaks. A solution-wide search covers that. The message for a failed reply still comes from DetalleTexto, so error dialogs are unaffected.

A test should pin down the observer routing and the success handling. Notifying ActualizarOficinas must reload the office list, and notifying ActualizarTrasladoTipo must reload transfer types. When the transfer-type call fails, the previous list and search-box data must stay. A search reply of OK replaces ListaTraslados, and a failed one keeps the previous rows and shows the error. For cancellation, a bare status of OK must show the success message and re-run Consultar.